The wind tests leave a scratch data folder in the temp directory every time they run, and probably leave Application.dataPath pointing at it afterwards. Other tests then run against the wrong data. Each wind test should clean up after itself, even when it fails.

Today SteadyWindTurnsWithItsDirection builds its own folder under the system temp path with a random "windtest-" name. It writes the Breeze wind script under Resources/wind there. Nothing ever deletes that folder. The test probably points Application.dataPath at it further down, and nothing puts the old value back, so a later test in the same run would see a stale data path. The other test classes, such as ImportTests, already get their folder from TestGame.NewData and remove it with TestGame.DeleteData in Dispose. I want the wind tests to follow the same pattern rather than keep a private temp-folder scheme.

xUnit builds a new instance for each test and calls Dispose even after a failed assertion. So I make the class IDisposable and take the data folder in a field initializer. I also record Application.dataPath in a field before the test body can change it. Dispose then restores the path and calls DeleteData. IDisposable needs a using for System. The existing assertions stay as they are. What matters to pin down is that running the class leaves no folder behind and leaves the data path unchanged for the next test.